When the mesh operation caches a mesh to a temporary file and that write fails, the mesh is still cleared, so its data is lost. Undo can also leave the mesh detached, and a restore that throws partway hands back a half-built mesher as if it had worked. A failed cache or restore should keep the mesh intact and attached, and report failure cleanly.

Right now the do path detaches `mgn.Msh`, calls `CacheMesh`, and registers the temp file only on success, but then runs `mgn?.Clear()` either way. If the write fails, nothing is on disk and the geometry is gone. So I move the clear inside the success branch, next to `_proj.TempFiles.Add`, and reword the comment to say the mesh stays in memory when the write fails. On undo, the reattach is `mgn2?.Msh?.attach()` inside the inner restore block. If that block is skipped or its restore fails, the mesh detached on `mgn` during the do step is probably never attached again. I move the call after that block and make it `mgn?.Msh?.attach()`, so the node that was detached is always the one reattached.

`RestoreMesh` catches exceptions and then returns whatever `msher3D` it had built so far. Callers cannot tell that apart from a real result. I add `return null` in the catch and update the summary to match. The existing null checks then treat an exception like a missing file or a bad marker, and the temp file stays for a later attempt. Tests should cover four cases: a failing `CacheMesh` leaves the mesh populated and registers no temp file; undo attaches the mesh even when the restore fails; an exception thrown inside `RestoreMesh` yields null; and the temp file is not deleted after a failed load.